The dev viewer for loading ship models throws a null reference exception when a ship's prefab is missing the expected components, or when the model fails to load at all. It should skip or fall back gracefully, so that one bad asset does not break browsing through the rest.

Right now, after loading, the viewer calls component.updateBounds() without checking whether component exists. It then reads upi.pathfindingDestinationCollider to choose the bounds. If the loaded object has neither component, the first step throws before the second is reached. A second failure comes later. In the else branch that logs "Could not load: " plus the result, the code only warns and then carries on. It goes on to call lastLoaded.transform.SetParent, then setToLocalZero using GameDataGlobal.find<ShipData>(result). With nothing loaded, that is probably a null dereference or a stale object getting reparented.

I'll guard updateBounds with a null check. When upi is null, I'll fall back to a unit Bounds at the origin, so the positioning code after it still has something to work with. In the failed-load branch I'll return result right after the warning instead of carrying on. I'm not reworking the rest of the method.

Whatever the earlier code does with upi.engines probably also needs a look, to make sure it is guarded too. A test should load a prefab that lacks these components, and load a name that fails. It should check that neither case throws, and that in the failed-load case the viewer returns without reparenting.